Several test classes repeat the same expression that turns a level object's id into the number the look output gives it, and the creatures tests define their own private Click that hides the shared Click helper with a different meaning. That duplication is confusing and error-prone. Tests should share one helper for this number and use the shared Click.

Right now, CreaturesTests has a private static Click(int id) that only builds the string "click N". It computes N as PlayerConsole.Items().IndexOf(ObjectsManager.I.GetObjectById(id).gameObject) + 1. The GameTest base already has a protected Click(int id, string then = "look") that computes the same index inline and runs it. The worker test repeats the expression a third time to get the stone's number for hover. So one name means two things, and one lookup is written three times. I'll pull the lookup into a protected static ItemNumber(int id) on the base class and have the base Click use it.

In CreaturesTests I can drop the private Click. The first click becomes the base Click(7, "wait 0"), because the base helper always runs a second command, and "wait 0" should add nothing. The second click is followed by two commands, "wait 8" and "look", which the single then parameter can't hold. So it stays a Run call built from ItemNumber(8). The worker test uses ItemNumber(Stone) too. With PlayerConsole no longer named in those two test files, their using GamePlayer can go. The base class probably still needs that import. The existing stage and hint assertions stay the same and show the behaviour didn't change.